The export extractor for floors and walls no longer builds against the current shared interop library. The library has changed how material mapping, message summarising, point conversion and the modification states are exposed, and this file still uses the old forms. Sibling extractors have the same problem and use their own old names for the states, such as add/modify, New/Modify and Inserted/Updated. This file should build again with no change in behaviour. New elements must still be marked as added and re-exported ones as modified. Coordinates must still be in meters, and error summaries must read as before.

The extractor does three things this work touches. It sets each floor or wall's `Modification_type`: `modify` by default, switching to `add` and minting fresh host and model `Identity` objects when either identity is missing. Generated "CE." edge items are always created with the add state. It reports export failures by calling `schemaIdentifier.Summarize(message)` inside the `InvalidOperationException`, `ArgumentException` and `BadGeometryException` handlers. It takes wall location-curve endpoints through `ToPoint3D(document: true)` to get the start, end and direction in the export's units.

Each of these now fails against the library. The enum's lowercase `add`/`modify` members don't resolve. `Summarize` is no longer usable as an extension on the identifier. The `ToPoint3D` flag parameter has been renamed, so the named argument `document:` breaks even though the meaning of `true` is the same. `MaterialMap` is now a static class, so importing it as a namespace no longer works. The other extractors I'm touching show the same pattern, which tells me this is one library rename and not a problem local to this file.

My approach is to follow the library rather than wrap it. For the states, I map old add/new/inserted onto `Added` and old modify/update onto `Modified`. That keeps the rule "either identity missing means a fresh pair and an added action" exactly as it is.

For `Summarize`, I call it as a static method with the identifier first and fully qualify it as `PribeDex.Interop.Common.Summarize`. I'm qualifying rather than adding a using because another extractor already wrote `Common.Summarize` and still needed the full name, so a short `Common` is probably ambiguous somewhere in this namespace. I'll confirm that while compiling.

For `MaterialMap`, a `using static` keeps the existing unqualified member calls working without touching every call site. The point conversion keeps `true` under the new name `convertToMeters`, which also makes the intent clear. I could have passed the flag positionally, as the bar extractor does with `ToPoint3D(true)`. The named form reads better and would fail loudly if the parameter were renamed again.

I also want to drop the `ExportUserSettings` and `StruXml.Revit.Other` usings, which probably have no remaining references here or no longer exist. I need to check that nothing in the unshown parts of the file still relies on a type from them. If something does, I'll move that reference instead of keeping a stale import. The wall direction is the normalised difference of the converted end and start points, so both must use the same flag, otherwise the direction is skewed. I'll keep that symmetric in both the local-frame code and the region splitting.

The remaining risk is anywhere else in the file that compares against or switches on the old enum members, or calls the old extension form. The compiler will catch those, and I'll fix them the same way. Serialisation could depend on the member names, so I still need to check how `Modification_type` is written to XML. If the written attribute value comes from the member name, the rename changes output, and that is a library concern I should confirm rather than assume.

Tests should pin down several things. A floor or wall with no stored identities exports as `Added` with new GUIDs for both host and model. One with both identities exports as `Modified` and keeps its GUIDs. One with only one identity is treated as new, with both GUIDs replaced. Generated edge items carry `Added`. Wall start and end coordinates come out in meters, matching the values produced before the change. Failure reports still carry the identifier-prefixed summary text.